Two utility skills misbehave against enemies in front of the tank. When the Trencher is used with an empty fuel tank, the burrow fails, yet whatever stands in front still takes ram damage. The Bull_Dozer, after pushing one target, can keep shoving that earlier victim again when it strikes something else, even once that victim is far away. Only what is actually struck should be hit or pushed.

In the Trencher state the attack is fired unconditionally, so a burrow with zero fuel still deals damage. It should fire only on the authority, only with CurrentFuel() above zero, and only while grounded. The RipDozer ram has the same unconditional Fire() and should also be gated on isAuthority. The bulldozer push state resets pushAttack's ignored health components but leaves victimsStruck filled. My guess is that a later strike then pushes the stale victims too, which fits the symptom of a far-off earlier victim being shoved again. The fix is to clear victimsStruck at the same point as the reset. I'm not changing the push logic itself, because the state already has a per-strike reset and the list just isn't part of it.

I'm adding two tests to this file. For the Trencher: spawn a target 3 units ahead, set fuel to zero, hold utility, and check that the target's health is still full. For the bulldozer: one target at 4 and another at 14. Once the first has lost more than 40 health (rammed and then pushed), teleport it 30 sideways and 20 back and zero its velocity. Keep driving into the second target, then check that the first has not moved horizontally by 0.1 or more.